In the Results Explorer, a bar's results under an envelope load combination come up empty. The explorer reads a bar measurement under one spelling (FX, DX, SMAX and so on) and draws its envelope under the other (Mx, Ux, Smax and so on). The results builder keeps these as two different names, so whatever was stored under one is never found under the other. The same applies when the explorer asks for its "no linear result" type. Each pair should be one bar result, found under either spelling, as surface results already are, so envelopes of bar results display.

Today LinearResultType gives every spelling its own member. FX and Fx, MX and Mx, DX and Ux, SMAX and Smax, TAUY and Ty each get their own value, and so does I_NoLinearResult. A measurement is stored under a member's name and parsed back with Enum.TryParse. JoinedName already merges the two spellings of a surface result by turning the name into its SurfaceResultType member and back through ToString. Nothing does that for bars, so a bar measurement kept as FX can never be found by a reader that asks for the envelope spelling.

I'm following the pattern SurfaceResultType already uses. The second spelling becomes an alias that has the same value as the first, not a separate member. The alias list sits after the explicit SMAX = 1015 block, so the values the explorer reads by number (1015 to 1023, and 1040) stay where they are. The pairing follows the explorer, not the letters. Fx goes with MX and Mx with FX, Fy with MY and so on, while Ux goes with DX and Smax with SMAX. A test has to pin that crossing so nobody "fixes" it by letter later. The I_No*Result members of the linear, surface and node enums become Unknown too. The explorer's converters hand back the default value for "no result", so it should be the same entry as Unknown, not a stray member.

Then JoinedName has to cover bars. When the result type is Bar or BarNonSymmetric, it does what it does for surfaces: TryParse the name, and only if Enum.IsDefined confirms that exact name, return the member's ToString. The IsDefined check matters because TryParse also accepts numeric strings and lists of names, and those must pass through untouched. When the explorer asks for the bar results as LinearResult, that has to land on the same case. So MeasurementResultType.LinearResult becomes an alias of Bar. I pin LinearResults at GlobalMaxMin + 2 so that it and every member after it keep the number they have now. That probably matters wherever those types are held by number.

Several edge cases need care. Taking the alias names out of the sequential list shifts the implicit values of the LinearResultType members that follow them, up to the explicit 1015. Names are what get stored, so that should be harmless. Still, anything that persists or compares those lower numbers needs a look. With duplicate values, ToString returns just one of the names, and which one isn't something I choose in the enum. Both writer and reader go through the same JoinedName, so any stable pick works, exactly as it already does for surfaces. A name that is no member at all, or a bar spelling under a surface type, still falls through unchanged.

Nothing in the explorer should need to change; this is all on the results-builder side. The enum's summary should say that a bar result with two spellings is kept under its member's name, as a surface result is, and JoinedName's comment should mention bar results next to surface ones.

For tests, the explorer scenario gets an envelope combination ENV built from DL and LL (factors 1.0 and 1.5). A command picks the last load case in the dialog, and the load-case list must read DL, LL, ENV. Choosing the envelope should then show the bar's moment drawn from data stored under the other spelling. A unit check should also make sure JoinedName gives the same name for FX and Mx, DX and Ux, and SMAX and Smax under Bar. It should leave names unchanged under other types, and leave names that are not members unchanged.